In the scene built for the headless tests, the harness's press command cannot tell when a sell or equip button is covered. The cover objects (ItemSellCover, CrewSellCover, CrewEquipCover) have names unrelated to the buttons they sit over. A test that presses WeaponSellButton, CrewSellButton or CrewEquipButton while the game has covered it should be refused, as it would be for a player. It must not run the sell or equip anyway.

Today the scene builder creates the cover objects for the weapon sell button, the crew sell button and the crew equip button under names chosen freely: ItemSellCover, CrewSellCover and CrewEquipCover. It wires them into the UI manager's specificSellButtonCover and specificCrewSellButtonCover fields, and into CrewEquipButton's buttonCover field. The harness's Press is being taught to refuse a button when GameObject.Find of the button's name plus "Cover" returns an object, because an active cover object blocks clicks without touching Button.interactable. With the current names that lookup never finds anything. So a test could sell or equip through a cover the game has deliberately shown.

The simplest fix is to rename the covers to WeaponSellButtonCover, CrewSellButtonCover and CrewEquipButtonCover. Each then matches the button it covers by the NAMECover convention. The other options would be a per-button mapping inside Press, or a reference from each button to its cover. Both add plumbing where a naming rule is enough. The covers are still created inactive, so presses behave as before until the game turns a cover on. GameObject.Find only returns active objects, which is exactly the condition wanted. Buttons whose cover name does not follow the convention are still not covered by the check, so other covers in the scene builder probably need the same audit. Tests should press a covered sell button and assert nothing was sold. Since Dispose now prints Engine.Errors when the list is not empty, any failure there will show what went wrong.